The Bar component's fill code is hard to read because of vague names. The parameter of SetCurrent and SetMax is called `a`, and the ratio that sets the indicator's horizontal scale is a field called `dx`. That name suggests a delta or a position, but the value is actually the filled fraction. I'd like these renamed so the intent is clear to anyone tuning health or progress bars. The behaviour must stay exactly the same: same clamping, same ignored non-positive max, and same per-frame refresh.

Right now SetCurrent clamps its argument into 0..pmax and stores it in pcur. It then computes pcur/pmax as a float into `dx`, clamps that to 0..1, and writes it as the x scale of BarIndicator. SetMax only accepts values above zero. The per-frame method recomputes the same ratio from pcur with the same clamp, because direct writes to pcur skip SetCurrent. The only problem is naming. `dx` reads like an offset, but it's a fill fraction, and `a` says nothing about what the caller passes.

I'll rename the field to `fill` and both parameters to `value`. Every use gets the same rename, and the logic stays as it is. That includes the duplicated ratio-and-clamp block in SetCurrent and the per-frame method. Pulling that block into a helper is tempting, but it would change the structure, and the point here is a pure rename that is easy to check. Other scripts are getting the same kind of cleanup, such as index/dinos/offset in the LOD script and pushed in the trigger script, so I'll keep this one just as minimal. `fill` is private, so nothing outside the class can depend on it. Callers that pass the parameters by name, like `a:`, would break, though. That seems unlikely, but I should grep for it.

A test should confirm that behaviour is unchanged. With pmax 100, SetCurrent(150) should give an x scale of 1 and SetCurrent(-5) should give 0. SetMax(0) should leave pmax alone. A direct write to pcur should show up after the next frame.